In the strategy editor, double-clicking a row in the compile-errors grid does nothing. It should move the caret in the code box to the line the error reports, so users can jump straight to the problem instead of hunting for it by line number.

The test already compiles a strategy with a misspelled name. It checks that the errors grid shows a row with "8" in the Line cell and "entryNam" in the Error cell, then edits the RichTextBox inside txtCode. Nothing links that error row back to the code. I want the errors grid's double-click to read the active row's Line value and put the caret at the start of that line. Line numbers in the grid are 1-based and GetLineFromCharIndex is 0-based, so line 8 has to land on index 7. A Line cell that is empty or not a number should probably be ignored rather than throw.

The handler belongs to the editor that owns both controls, probably wired to the grid's DoubleClick event. It should work from ActiveRow, not from mouse position, so keyboard selection also works and the test can drive it. In the test I reset the caret to 0, set ActiveRow to the error row, raise OnDoubleClick through reflection, and check that the caret's line is 7. Then the existing type-over edit runs as before.